In ZipPanel, the dependency property field behind LanguageFontFamily is named after Uighur, while the property it registers is called "LanguageFontFamily". The field name should match the registered property name, as WPF convention expects. The other panels have the same mismatch and should be brought in line too, so the naming is consistent and no longer misleading.

ZipPanel registers a string dependency property under the name "LanguageFontFamily", with a default of "Microsoft YaHei". The static field holding it is called ZipUighurFontFamilyProperty, though, and the LanguageFontFamily CLR wrapper calls GetValue and SetValue through that field. WPF tooling and readers expect the field to be the registered name plus "Property". The mismatched name also suggests a Uighur-only font, when the property carries whatever language font gets applied. I'll rename the field to LanguageFontFamilyProperty and update both accessors. The registration string, owner type and default all stay as they are, so XAML bindings to LanguageFontFamily keep working.

Other panels have the same problem. CardPackagePanel uses ZipUighurFontFamilyProperty, and ResourcePanel, ResourceSearchPanel and ResourceSearchPanelForWhiteboard use UighurFontFamilyProperty. I'll rename them all together. A public static field rename can break external code that references it by name, so I still need to search the solution for uses of the old names. A simple test would set LanguageFontFamily and read it back through GetValue with the renamed field, and check that the default stays "Microsoft YaHei".